Sending a multi-frame file to an LED card over the serial port fails. The send reports failure even when every frame is answered. When two requests run back to back, the earlier request's object is later destroyed and closes the port the newer request is using. Both requests should succeed and deliver the full file.

The send routine ends by closing `sp` and returning false unconditionally. So a send that runs through the end reports failure no matter how many replies came back. I'll return whether `SendDataList.Count` equals `reciveDataList.Count` instead. A run that stopped early with `State = CommState.Error` will probably have fewer replies, so it still reads as a failure. The second problem comes from `sp` being static and shared by every instance. The finalizer calls `this.Close()`, which probably closes that shared port. So when an old instance is collected, it can cut off whichever request owns the port at that moment.

Making `sp` an instance field would be cleaner, but other code probably reads `LedCommSerialPort.sp`, so I'll leave it static. Instead, each instance records the port it created in its own `ownPort` field, and the finalizer closes only that port. A test should send two editor requests with the same order, each spanning several frames over the serial line. It should check that both report SUCCESS and that the card holds the exact file bytes.